In the test scene, the countDownTime script sits directly on the MenuPlay object. Its countdown therefore runs in every mode, and even before any game starts, whenever that object is active. In the game it lives on a time object under the play menu that is shown only in FreeStyle. The scene should match that, so timing tests see real behaviour.

Scene builds one GameObject per MonoBehaviour type in the game assembly's global namespace, named after its class. It skips ItemDailyPuzzle and ItemComboBoxThemeSetting. It special-cases countDownTime onto the object named "MenuPlay". That object probably stays active through every mode, so the countdown may tick during modes that have no timer and before any game begins. The remaining time and possibly coin or end-of-game results then drift depending on how long a test runs. The fix I'd pick is to give countDownTime its own object, "TimeObj", and parent it under MenuPlay. Keeping it a child means it is still hidden whenever the play menu is hidden. I still need to check that the game's code looks up this object by that name and toggles it only in FreeStyle. I'm not changing countDownTime itself.

One subtlety is the order of creation. Named is probably find-or-create, so parenting after the loop reuses the same object. I should also check whether TimeObj starts inactive until FreeStyle shows it. A test should play a non-FreeStyle mode, run the engine for a while, and assert that the countdown has not moved. The same test should then confirm that FreeStyle does count down.